Printing under Mono goes wrong in the text and fill paths. Text drawn through the device context comes out at the wrong size on a printer. The printer's Graphics is also handled badly after drawing. Printed pages should match the preview in size and placement of text and filled rectangles.

Today the text drawing path takes a Graphics from GDI.GetGraphics and draws with the caller's font, and the rectangle fill does the same. Both then dispose the Graphics. On Mono, a printer's Graphics from FromHdc is the very object the caller obtained through GetHdc. Disposing it destroys the caller's page, and its world transform and clip end up wrong. The other file's GetGraphics now unlocks the printer Graphics, saves its state and sets it to points with a device transform. Because of that, both drawing paths here must end with GDI.ReleaseGraphics instead of Dispose, so the state is restored and the Graphics is locked again for the caller.

Text has one more problem. In points, Mono sizes a pixel font as if in 1/100 inch, while a point font of the same Size comes out in device pixels. So when GDI.IsPrinter is true, I create a temporary point font with the same family, size and style and dispose it afterwards. Screens keep the original font. A test should render through Mono's PostScript context and check the printed text size and position against the preview.